The CotW tombstoning test currently calls the full game deactivation just to save the stored challenge. That also pauses the game and persists score queues. The test should save only the tombstoned state, so it no longer depends on those unrelated side effects or needs to undo the pause afterward.

The test builds a campaign, lets a CotWFactory store the challenge on deactivation, then calls gc.OnDeactivated() to get the state onto disk. Per the comment I am about to write, GameComponents.OnDeactivated also persists score queues. The test's finally block already has to reset gc.IsPaused to false, which suggests the call pauses the game too. None of that matters for the round trip of the challenge, and it makes the test depend on more of the game than it checks.

Saving gc.TombstonedState directly through a new StateStore does the one step the test needs. Once that call is gone, nothing in the test sets IsPaused, so resetting it in finally can go as well. DeleteStateFromDisk stays, since the file is still written. I will update the comment to say the test mirrors what OnDeactivated does, minus the score queues. The assertion stays the same: after clearing and reloading, the campaign's CotW factory must get back the same challenge.